The note test only checks the saved position, size and title once the note is closed. It relies on those values sitting at fixed column offsets and being compared as strings. I want the test to confirm that moving the note saves its position at once, and that finishing a resize saves its size at once. Each value should be read by its column name, so the test stays meaningful whatever the column order.

MovingResizingAndClosingSaveTheNote sets note.Location and note.Size and fires OnResizeEnd. It then sets noteTitle on App.config and clicks the title label. Only after that does it reload and compare ItemArray.Skip(2).Take(5) as strings against "220", "130", "300", "150", "Kept". That single check cannot tell whether the move and the resize were saved when they happened or only when the note closed. It also breaks silently, or passes for the wrong reason, if the table's column order changes.

I will reload right after the Location change and assert New Point(row("noteX"), row("noteY")). After OnResizeEnd I will reload again and assert the size from noteWidth and noteHeight. The final check then needs to compare only noteTitle with "Kept". Reading columns by name removes the dependence on their order. The Point and Size constructors need numeric values, so the column types still need a look; string-typed columns would probably only work through implicit conversion. The note code itself probably has to save on move and on resize end for the earlier asserts to pass.